The FDT 2 audit-trail callback still lives under the old Runtime.Fdt2Runtime namespace. It derives from the concrete BaseAspects and takes one in its constructor. The frame callbacks next to it are moving to the DtmRuntime.Fdt2 layout and interface-based aspects, so this class no longer fits with them and should be moved the same way.

Right now AuditTrailCallback sits in MelmeNix.Runtime.Fdt2Runtime.Frame. It pulls in baseAspects and MelmeNix.Runtime.FdtInterop, inherits BaseAspects and requires a concrete BaseAspects at construction. Its siblings are FrameCallback, SynchronousCallbackJob and AsynchronousCallbackJob. Those now live in MelmeNix.DtmRuntime.Fdt2.Frame, inherit BaseAspectsFdt2 and accept IBaseAspects. FrameCallback creates the audit-trail callback, so this class has to take the same interface type, or passing its aspects along probably breaks. I'm moving the namespace, swapping the base class and widening the constructor parameter to IBaseAspects. I'm not adding any adapter, because the other callbacks were converted in place.

The stale usings for baseAspects and FdtInterop can go. MelmeNix.Runtime gives me IBaseAspects. Everything else should behave as before. The caller system tag is still captured once in the constructor, so every notice carries the same driver identity. A test should check that audit notices still raise AuditTrailEvent with that tag when the callback is built from an IBaseAspects.